Level 7 ("Rock 'n' Roll") has no set-pieces yet. It plays like a plain road, with no falling building, no side-road action, no explosions and no siren. The level should stage its own scenery. On the first road, a start set-piece runs at its trigger, and in the free version that trigger pauses the game and brings up the pro panel. Later roads play a falling-building animation, some with an explosion, plus a side-road sequence. Explosions must go back to their pool when finished. Level 1's crash set-piece also needs its spacing and truck hit-box corrected.

Right now only levels 1, 4 and 5 get hooks, so level 7 uses whatever its levelSettings ship with. That means plain roads and nothing on the misc pool. The hook mechanism already does the work I need. Hook("level7", Level7, 7) gives me the levelSettings and commandCenter, and I can fill prefabs, pools and the road arrays the same way Level1 fills the static pool and roads through StaticRoad. I'm following that pattern instead of building a separate scene loader, because the road and pool machinery already activates road.specialLevelGO and hands out misc objects.

For Level7 I'm adding a one-shot siren through Host.Audio on the level object, with loop turned off. I register an explosion prefab as miscPrefab[1] and restrict miscTypeToUse to { 1 }. The explosion is an inactive object with a Detonator, made into a prefab with Host.Prefab. The misc pool should then be able to reclaim it when it deactivates. The pro test has to prove that: the exploded object goes inactive within 8 seconds, and its sibling index shows up in cc.miscObjTypeVancant[1]. I'll also check that whatever deactivates a finished Detonator really runs in the level's flow.

Roads need two variants, so I'm writing DiaRoad and building one with an explosion and one without. Each has a dia_animation piece. Its building sits at (-10, 0, 45) and plays "buildingFalls", and that animation serves as both myAnimation and buildingAnimation. There are three side-road pieces at x 12, spaced 10 apart from z 20, and they start inactive. Two triggers drive the piece: one at z 20 for the road and one at z 5 marked isForSideRoad. Keeping the side pieces inactive until their trigger fires matters, because the test finds them by activeSelf plus animation.isPlaying.

The first road is its own fixed road, so I replace roadFixed[1] with DiaStartRoad and leave slots 0 and 2 alone. It has four animated parts that alternate between x -9 and 9 and step forward in z, plus a single trigger at z 20. I'm setting roadFixedActivationNum to { 0, 1, 12 } so the start road comes up first after the opener. In the free version, reaching that trigger should pause the game and show the pro panel. The free test checks that timeScale goes from 1 to 0, that the panel is active, that the current road has levelRoadNum 1 with all four children animating, and that the cart's z doesn't change over two seconds. I'm not adding any new behaviour to the pause; the test only pins down what the player should see.

Level 1 needs a few fixes at the same time. I'm widening staticOffset from ±0.5 to ±5, because at ±0.5 the crash dummy and truck cutout probably overlap near the road centre. I'm narrowing the truck cutout's trigger box from 3 to 1.6 wide so it no longer catches the cart far outside its visible shape. I'm also dropping Level1's roadFixedActivationNum override of { 0, 1, 10 }, most likely because it only belongs where a level supplies its own fixed start road. I still need to check that the settings' own default is right for level 1.

For tests, the pro case runs for up to 20 seconds until an exploding road set-piece is playing and a side-road piece is active and animating. It then requires an active, exploded Detonator, an "explosion…" sound and "diaSiren" in Engine.soundsPlayed, and the explosion returning to the pool. The free case covers the pause and the frozen cart described above.